Enemies have no resting state to fall back to when they are not engaging, and the gun type list lacks the concrete weapons (sword, shotgun, AK47, grenades and others) that data and gameplay need, each with a stable numeric id. The promotion type's icon value should also follow the enum's casing style.

EnemyState currently ends at ComeInState, so the AI has nothing to switch to when an enemy is idling. I'm appending a Relax member at the end so existing values keep their positions. GunType only has generic categories like AR, SG and HG. I'm adding named weapons with explicit values (Sword = 0, Shotgun = 1, AK47 = 3 and so on up to Grenade = 11), because the ids probably have to match numbers stored in configuration or table data, and leaving them implicit would tie them to declaration order. Values 2 and 6 are deliberately skipped. I still need to check whether these explicit numbers collide with the implicit values of the older members. C# allows duplicate enum values, but a switch listing both colliding members would not compile, and value-to-name lookups become ambiguous.

Renaming ICON to Icon in PromotionType makes it match Banner. Every reference to it has to be updated. Anything that parses the enum from text, such as Enum.Parse on server or config strings, also needs a look, because "ICON" would no longer match. A test should confirm that each new weapon id maps to the intended member and that promotion data still parses.